When an index archive is corrupt, or is a valid zip that contains no entries, extracting it throws instead of failing cleanly. The temporary extraction folder is left behind, and index synchronization stops without processing the index files that follow in the list. A single bad compressed index file should instead be reported as unsuccessful and skipped. No temp folder should remain, and the other index files in the list should still be synchronized into their temp copies. This keeps one damaged file from breaking search for all the others.

Today ExtractFile gets a temp directory from GetTempDirectory, then calls ZipFile.ExtractToDirectory outside the try block. The try only copies Directory.GetFiles(tempPath)[0] to the destination and only catches IOException. A file that is not a zip makes ExtractToDirectory throw InvalidDataException. That escapes before success is set and skips any cleanup the method does later. An empty archive, which is just an end-of-central-directory record, extracts fine but leaves the folder empty, so the [0] index throws IndexOutOfRangeException, which is also uncaught. Synchronize calls ExtractFile with out _, so it ignores the result and goes on to CreatePartialIndexFile either way.

My fix moves ExtractToDirectory inside the try. The catch becomes an exception filter covering IOException, InvalidDataException and IndexOutOfRangeException rather than a bare catch-all, so unrelated bugs still surface. I am assuming the temp folder is deleted after the try/catch; I still need to confirm that this cleanup runs in the failure path too. In Synchronize I read success and continue to the next index file when it is false, so a broken file neither builds partial indexes nor aborts the loop. I could check the file type before extracting, but catching failures at the point of extraction also handles truncated archives.

The tests need to pin down three things. First, both a garbage file and an empty zip return success false. Second, the number of directories under GetParentTempDirectory is unchanged afterwards, so no temp folder is left behind. Third, Synchronize, given a broken file placed before a good one, still writes the good one's temp index with the expected Shift_JIS content.